When a navigation link cannot be resolved to its registered target, the resolver hands back a trimmed URL. That can be only the site part before the layout marker, with the page path and query dropped. Links that fail to resolve therefore end up broken in migrated navigation. Unresolved links should come back exactly as they were given. Separately, cleaning the Quick Launch leaves the site object it opens undisposed, and that should be fixed too.

In the resolver method, sourceUrl is reassigned in the marker branch so that only the site part before the layout marker is looked up. The final fallback then returns that same variable whenever linkSource is empty or resolved is false. The existing comment even says so: the fallback is the part before the marker, not the original input. The fix is to capture the input in a local such as originalUrl at the top and return that on failure. I prefer this to restructuring the branch so sourceUrl is never mutated, because the trimmed value is what the lookup needs and the branch logic stays untouched. The sibling resolvers in other files (the javascript split, the View Files ?id= handling, the query/separator split) have the same pattern and need the same treatment, with their comments updated. A test should feed an unresolvable marker URL with a page path and query and assert the full string comes back. It should also check that a resolved link still returns the target.

In CleanQuickLaunch, new SPSite(siteUrl).OpenWeb() opens a site that is never disposed. The finally block only disposes the web. I will hold the SPSite in a local and dispose it after the web in the same finally.